This part of the main document form no longer fits the rest of the form or the shared application core. The ribbon handlers, the file-open dialogs, the template handling and the IPC message handler still use the old names for opening a new document, refreshing the active document, showing a template and reading application info and settings. The sibling parts of the form already use the current core API. This file should use the same names so the form builds as one class, and so that every handler reads and writes the same default-folder and channel data as the rest of the form.

Right now the ribbon handlers in this file (ToggleHospitality, OpenPlantEditor, OpenCatalogue, OpenPlantReport, OpenPlantSetup) call OpenDocumentWindow with a document kind read through EmbeddedDataReader. The two open dialogs read the default folder by casting AppGlobals.Settings to AppSettings2. The channel handler compares e.ChannelName against CanaleDati and CanaleFinestra, reached by casting AppGlobals.Info to AppInfo. The active-document refresh calls RefreshCommands, and both template paths call ApplyTemplate. The file has no using aliases of its own, so AppGlobals, AppInfo and ModifiedEventArgs only resolve if something else supplies them. That probably no longer holds.

The cause is drift between the partial files of the form. The sibling parts now alias AppGlobals to Applicazione.Global.Core and use ApplicationInfo, ApplicationOptions and ApplicationData. The helper that opens a new document from AppPaths.FilePathTemplate is now called CreateNewDocument. The code that opens a file writes the new default folder to AppGlobals.ApplicationData.DefaultFolder. If this file kept reading DefaultFolder through the old Settings cast, it would read a different place from where the folder is written, assuming it built at all. So I am making this file match its siblings. I will add the same file-level aliases for ModifiedEventArgs, AppGlobals and AppInfo (Applicazione.Global.ApplicationInfoExt), and switch every call site to the current names.

I could instead add compatibility members to the core, such as an Info or Settings property, or keep an OpenDocumentWindow wrapper on the form. That would leave two names for the same thing and hide which store the default folder really lives in. The sibling files have already moved to the new names, so per-file aliases with direct calls are the consistent choice. I am also dropping the AppSettings2 cast, because ApplicationData exposes DefaultFolder directly.

Some details need care. The default-folder check still compares against string.Empty only, so a null value would still be passed to InitialDirectory, exactly as it is now. I am not changing that behaviour. The channel handler keeps the cast to AppInfo, now applied to AppGlobals.ApplicationInfo. I need to confirm that the runtime object behind ApplicationInfo is an ApplicationInfoExt, or the cast throws on every message. The handlers keep reading the same embedded offsets (800, 804, 808, 812, 816, 820, 828) as today.

Two renames need a check before I rely on them. DocumentForm.Refresh() could resolve to Control.Refresh, which only repaints. I need to check that DocumentForm provides its own Refresh that does what RefreshCommands did, so the document's commands still reflect the active document; the save item's state comes from a stored flag either way. Likewise, ShowControl has to exist on DocumentForm and accept the template object the two template paths pass in. Elsewhere, the activation code now calls UpdateCommandStates instead of UpdateRibbonForActiveDocument. Any other partial file not yet moved to the aliases or the new core members will need the same treatment.

The first test is that the whole form builds with no leftover references to Info, Settings, OpenDocumentWindow, RefreshCommands or ApplyTemplate. Beyond that, a test should check that each ribbon handler opens a new document of the kind read from its embedded offset. It should check that after a successful open, the next open dialog starts in that file's folder, which confirms that reads and writes share ApplicationData. Finally, a message on the data channel should reach OpenDocumentPath with the resolved path, and a message on the window channel should not open a document.